EntryPsfpCountersVM and EntryPsfpErrorVM can be created empty through parameterless constructors, which leaves their fields unset. Every row should be built with its entry index and data, so an incomplete row view model cannot be created by mistake.

Both row view models, EntryPsfpCountersVM and EntryPsfpErrorVM, derive from EntryTableRowVM. Each has an empty parameterless constructor next to a full one. The full constructor takes the entry index and the string values: the counters for filter match, gate pass and drop, max SDU pass and drop, and flow meter drop, or the config change error. The empty constructor does nothing, so the EntryIndex and backing fields of an object built that way are never set. I want each row to be fully formed when it is created. The simplest way is to delete the empty constructors.

Before deleting them I need to look for callers across the project. Code that constructs these rows with no arguments, XAML design-time data, or serializers that need a parameterless constructor would stop compiling or fail at runtime. Any such caller has to pass real values instead. I am not adding a default-valued parameter set, because that would bring back the same unset state. A build catches the compile-time cases, and a quick check that the PSFP tables still fill their rows confirms the rest.